When a Back scene change is requested but there is no scene in the history to go back to, popups requested afterwards are held for a "next scene" that never arrives, so they never show. Popups should only wait for the next scene when the change will actually leave the current one.

Right now OnSceneChangeEvent sets _leavingScene whenever the SceneChangeEvent mode is LoadSceneMode.Single. A Back request uses that mode too. With an empty history it probably does nothing, so the current scene stays put. The flag still says we are leaving, and every popup asked for from then on waits for a view that never loads. The flag has to leave that case out: a Single load that is either not Back, or Back while CoreSceneManager.HaveScenesHistory is true.

Checking the history here is only correct if it is read before CoreSceneManager's own handler pops it. My understanding is that the later subscriber is called first, so this handler runs first and sees the history the change will walk. That ordering is easy to break, so I'll note it in the summary comment. A test should pin down that Back with an empty history leaves _leavingScene false and the popup shows at once. With history, Back should still make popups wait. Additive loads should stay unaffected.